In HTTP mode, a client that starts a POST and then drops the connection mid-body can take the whole printing service down. It should log the problem and keep answering later requests. A service start that fails in the tests should also not crash the test run.

Today the test helper `Start` writes a settings file and runs `DefaultService.Main` on a bare background thread. In .NET, an exception that escapes any thread ends the process. So if the service throws, the whole test host dies instead of one test failing. In the listener, `request.InputStream.CopyTo` sits outside the try, and the response write has no guard, so a client reset can escape from either place. I'm moving the read into the existing try and wrapping the write in a catch that logs.

In the helper I wrap the thread body in a catch-all that ends only that thread. I keep this out of `Main`, because `Main`'s behaviour shouldn't change for tests' sake. If the service dies, the test still fails on its own terms, because the final `post()` throws or lacks "Unsupported type". The new test should pin down that, after a raw socket sends a partial body and resets, a fresh request still gets "Unsupported type".